Two bugs in the grid helper extensions. First, getting the child-relation columns for a grid whose table has a parent relation but no child relation fails instead of returning an empty list. Second, during the row loop that builds entries from the grid, the "other account same as VAT account" flag stays true for all later rows once any row sets it, so later rows are handled wrongly. Each row should be judged on its own data.

In ecGetChildRelationColumns I only check ParentRelations.Count > 0 on the bound DataTable, then read ChildRelations[0].ParentColumns. A table can be a child without being a parent. In that case ChildRelations is empty, and indexing [0] throws instead of giving back the empty ArrayList the summary promises. I'll require both counts to be above zero before entering the block and update the summary to match. I could also check only ChildRelations, since that is what the body reads. But the current contract deliberately gates on having a parent relation. I'll keep that gate and add the missing check rather than change which grids get columns.

In the row loop, IsOtherAccountSameAsVATAccount is only ever set inside the IsVatSplitAccount branch. Nothing clears it between rows, and the existing comment even admits this. One row with zero otheramount and a matching OtherAccountCode therefore leaks into every later row. When IsVatSplitAccount is false, it keeps whatever value an earlier row left. I'll reset the flag to false at the start of each row, next to the other per-row resets like ContractNo, DeptID and EntityCode, and rewrite the comment. Tests should cover two cases. A grid whose table has a parent but no child relation should return an empty list. A sequence of rows where only the first meets the VAT-account condition should leave the flag false on the second.